When a note stops and the microphone input falls to true digital silence, the tuner screen keeps showing the last note instead of clearing. The letter, the cents readout and the needle should go blank and return to centre on silence. Otherwise the display shows a pitch that is no longer being played.

On a silent frame the salience is flat, so rms is zero. The code still sets pitch to tunerFrequencies[maxIndex] and works out peakiness as (peak − mean) / rms. That division gives NaN or infinity. The caller in the input handler tries to catch this with IsInputConstant() and a retCents > 0 check, but that is guard logic outside the place that produces the bad values. It also leaves a nonsense pitch flowing into the periodicity step. I would rather fix it where the values are made. When rms > 0 fails, pitch becomes NaN, which the tuner never treats as steady, and peakiness becomes 0 rather than NaN. With that, the extra guard in the handler can go.

ComputeTunerPeriodicity divides sampleRate by pitch, so a NaN pitch has to return 0 at once instead of being rounded into a period. The parabolic interpolation that follows the peak search also needs a look, to be sure it cannot turn NaN back into a real pitch. For the test, TestWav needs a way to make real digital silence with no noise added. The test then plays a 110 Hz tone, checks that "A" shows, plays silence, and checks that the letter is empty, the cents text is a blank, and the needle is back at zero.